The layer direction panel lets the user pick a winding direction (FirstDirection), but there is no way to act on it and fix the inner holes of the current CorelDRAW selection. The outer path should get the chosen winding and every hole the opposite one, so holes render as holes. The user should get a short toast saying how many holes were fixed, or why nothing happened.

Right now LayerDirectionViewModel only keeps FirstDirection, falling back to FixInnerHolesFirstDirections.Original. Nothing sends that value to CorelDRAW. I'm adding an async void handler in the same style as the font-apply and icon-import handlers elsewhere in the project. It gets the service and host handle from CdrServiceLocator. If the service is null or not connected, it stops early with the "未连接 CorelDRAW" toast. Otherwise it copies FirstDirection into a local and calls cdr.FixInnerHoles on Task.Run so the COM call doesn't block the UI thread.

I read the return value as a count, with a negative number meaning failure. Zero is shown as a successful "fixed 0" rather than an error, which may deserve a second look. Unlike DoApplyFont, I wrap the call in try/catch. An exception escaping an async void method would bring the process down, so the exception message goes to an error toast instead. The file needs the System, System.Threading.Tasks and LordaFen.Common usings. The command still has to be wired to this method, probably somewhere else. A test should pin down the disconnected path, the negative-result path and the exception path.